The shear chapter of the RTF report and the shear and shear-bending panels of FormOutput load their formula pictures from the Bmp folder under the application path. They build that path with backslashes, so outside Windows the files are not found. Image.FromFile then throws, and the report may lose its pictures. The pictures should be found wherever the program and its tests run. Separately, the stud fatigue check reads fibre 4 (the top of the steel section) of the F3 stress envelopes, and that choice should be named in the code.

Today the shear writer joins RfAppPath with "\Bmp\" and the file name. The file name is VRdShBuck.jpg or VRdNOShBuck.jpg, chosen by IsShBuck, and for the interaction it is InterazioneVMpl.jpg or InterazioneVMel.jpg, chosen by Classe <= 2. FormOutput builds its paths the same way from RefAppPath. A backslash is only a separator on Windows. Elsewhere the whole string is read as a single file name, so the lookup fails. The new ReportTests set RefAppPath to the assembly folder and produce a full report, so they depend on these lookups working.

The smallest fix is to write the separator as a forward slash. Windows accepts it as well, so nothing changes for existing users. Path.Combine would also work, but it would mean rewriting each expression. The path is built by plain concatenation in every place, so a consistent literal change is easier to review. The other pictures in FormOutput, eta1segnato.jpg and eta1.jpg, need the same treatment. Any other "\Bmp\" concatenations in the project still need a look. One edge case: if RfAppPath already ends in a separator, the result has a doubled one, which both systems tolerate.

While I am in the module, I am adding an enum for the fibre of SigmaTotF3_max/min that the stud fatigue check reads. Its one member, Studs, is set to 4, the top of the steel section where the studs sit. This makes the number carry its meaning, and its uses probably still need to move from a bare 4 to the enum. A test should generate the report with both the shear-buckling picture and the interaction picture, and check that it completes without an exception from a missing file.